The comment above the edibility check in `IsEdible` recounts a past fix: which entries were once wrong and how they were mended. It should say what the rule is now, that every consumable herb and no shard is offered as "Eat". Readers need the intent, not a change log.

`IsEdible` returns true when `type` is one of twelve collectables: SCORCHED_PEPPER, PEPPY_ACORN, LUCENT_CHERRY, BRINY_MOSS, SQUASH, GURGLEWEED, PUFFED_BEANS, WILD_BULB, JUICY_ROOT, RIPE_COB, RYE and BLOODCAP. That condition is already correct, and I am not touching it. The problem is only the two-line comment. It talks about RUBY_SHARD having been listed and the pepper and acorn having been missing, which describes an earlier state of the code rather than this one. I could delete the comment entirely. I prefer a one-line statement of intent, because the note that shards are excluded tells the next editor that leaving RUBY_SHARD out is deliberate.

The same kind of history note sits on the SCORCHED_PEPPER branch in `PassiveEffects`. I trim it so it keeps only the "boosts Fire Mana recharge" remark. Since behaviour does not change, existing tests should pass unchanged. A useful test pins `IsEdible` to true for each of the twelve herbs and false for RUBY_SHARD.